When a report is selected together with ordinary stages and deleted from the dataflow canvas, it is not handled as a report. It may not be removed from the flow's reports, and the document tree is not told it went away, so stale entries remain. Deleting a selection that includes a report should remove it cleanly everywhere.

In the loop over the selected objects, the code tests `o is IDataflowNode` first and only then falls back to `o is Report`. A report is also a node, so the first branch always wins. The object goes down the generic node path, which deletes channels on its input and output ports and calls the node overload of Delete, and the report-specific Delete is never reached. My fix is to test for Report first, with a comment explaining why the order matters. I prefer that to adding an exclusion inside the node branch, because the report overload already holds the right teardown.

That overload removes the report from `controller.Dataflow.Reports`, but it never raises the document-node-deleted event, so the tree keeps the entry. I'll call `FireDocumentNodeDeletedEvent` there, guarded by `!controller.IsDisposing`. This needs that method to accept an `IViewable` instead of `AbstractDataflowNode`. The overload still assumes the canvas object exists, with no null guard, so that stays unchanged. The deletion test should select a reader and a report together and assert that the reports collection, the canvas and the document tree all end up empty.